Deleting a payment, income or expense detail that is already deleted takes its amount off the aggregate total a second time, and editing a deleted detail can change totals too. A repeat delete should report failure and leave totals alone. Also, AddIncomeDetail hides the original error type behind a plain Exception, so callers cannot tell a validation refusal apart from other failures.

Today DeletePaymentDetail loads the detail, sets Status to 0 and takes its amount off the aggregate without checking whether it was already deleted. A second call therefore subtracts again and drives the total wrong. The income and expense services behave the same way, and their edit paths will also adjust totals for a soft-deleted row. I prefer an early return on the stored row's status inside the delete and edit methods over making GetPaymentDetail skip deleted rows, because other callers probably rely on that getter returning the row as it is. A repeat delete returns false. An edit of a deleted row returns the method's untouched result. AggregateExpense editing gets a null guard for a missing row.

AddIncomeDetail catches every error and throws a new Exception carrying only the message. I will rethrow the original instead. That breaks the current test, which uses Assert.Throws<Exception>. That assertion matches only the exact type, and the service will now surface the original, probably more specific, type. So that test should go through the Refused helper with "Amount", which probably checks for a validation refusal naming that field. The payment test should pin down that a second DeletePaymentDetail returns false and the aggregate total stays 0.